Several names in the gameplay and UI scripts no longer fit what they hold, and they mislead anyone reading the code. The gameplay manager's single Gameplay instance carries a stray numeric suffix. A pooled enemy prefab is named as if it were always one enemy type. A rotation target is called a cube. A shared IAP failure handler is named as if it only covers initialization. The names should describe their actual roles, with no change in behavior.

GameplayManager keeps exactly one Gameplay reference, gameplay1. It sets it in OnGameLoaded, first to the loaded prefab's component and then to the instantiated clone at the origin. StopGame, GetGameplay, Init's null check and both RestartGame overloads then read it. The "1" suggests there is a second gameplay when there isn't one, so I'm renaming the field to gameplay. The field is private and GetGameplay already exposes it, so other code shouldn't notice, though I'll still check for reflection or string lookups. I'm keeping the order in OnGameLoaded where SetGameOverListener runs before Init, because the comment relies on it.

The same cleanup covers the related scripts. In WorldObjectPool the loop loads every enemy type into a local called peasant, which becomes enemyPrefab. GetNextNonNullLane is renamed GetRandomFreeLane, and every caller has to follow, probably in other scripts. In SwipeRotate the cube field becomes target. I'm leaving the public ResetCubeRotation as it is, since UI events may bind it by name. In ShopPack and ShopCoin, OnInitializeIAPFail also handles BuyProductID failures, so it becomes OnIAPFail. The region label in ShopCoin gets fixed to IOnShopCoinClick. In CameraMovement, FindOffset becomes Offset. There's no behavior to test here. The check is that the project compiles and that starting, stopping and restarting a game still works.